Alice's passive, Blank Value, is meant to make a blank score as the letter it stands for. That rule needs to hold in real play, together with how the rack behaves once the letter bag has run out late in a game. A player who has no tiles left to draw should see only the tiles they still hold. This should stay true after the bot answers and the board and rack refresh, with no refilled, duplicated or stale tiles. The outcome should be covered end to end so the passive and the empty-bag rack cannot regress unnoticed.

I want to exercise the whole path through a game the way a player would. With the seed of 7 and Alice as the champ, the opening rack is c, s, g, e, a blank, d, i. The blank is at index 4. Playing d, the blank chosen as O in the BlankLettersPopup, g and s along row 7 makes "dogs". With the passive, the score should be the sum of design.GetLetterScore for d, o, g and s. The blank should count as an o, not as zero.

The harder part is the empty bag. The test rewrites the saved database between runs so that this game's LetterBag entry is cleared, then reopens the game. The bag is then empty when the game reloads, the way the server would keep it late in a game. After the play, the rack model should still have seven slots: c, e and i first, then four nulls. It should not shrink, and it should not draw phantom tiles. The view should also stay right after the bot's turn. I wait for the turn to come back to the local player and then for exactly three active tiles in RackView. My guess is that refreshing after the opponent's move is where stale or refilled tiles would show up.

The fix itself probably touches the scoring for blanks under the passive and the rack refill and refresh code when the bag has nothing left. I still need to check those places in the project before I say how they behave now. For the test, I pin down the exact score and the exact Letters array, with null gaps after the three remaining letters. I also check the visible tile count after the bot replies. The bot wait polls with a short sleep and a longer timeout, because the bot's answer is asynchronous.